Right now, a user who has only read-only data rights on a position can still delete its assigned-candidate record, provided they hold the Delete functional right. Deleting should require modify-level data rights on that position, the same as other write operations.

In Delete, the code loads the PositionAssignedCandidateDTO by id. It then calls CheckDataRightById against positionDTO.PositionId, passing DataRightsEnum.ReadOnly, and checks the Delete functional right. After that it builds a PositionAssignedCandidateDAO and deletes. Because the data-right level is ReadOnly, anyone who can see the position passes the check. The functional check is the only thing standing between a viewer and a destructive operation.

The fix is to ask for DataRightsEnum.Modify in that same call. I keep the existing helper and the existing check order rather than adding a new check. The functional Delete check stays as it is. Other write methods in this class probably already use Modify, and that is worth a look for consistency. A test should confirm that a user with ReadOnly data rights plus the Delete functional right is now rejected, and that a user with Modify data rights plus Delete still succeeds.